Views of sparse discrete data sets ignore their own row order. A set built from another set with a new row permutation, as splits and subsets do, still reads rows in the source's order, so its samples no longer match its targets. Converting a sparse discrete set to a sparse binary set is also broken: the result has no true values, and the column ranges of features after the second are placed wrongly. Each view should read rows in its own order and leave the source alone. The binary set should have one yes/no column per feature value, with targets still aligned.

Right now the constructor that takes a source set and a rowPermutation hands the new set the source's SparseDiscreteDataObject itself. The base class stores rowPermutation, but the data object keeps the source's permutation, so reads through it come back in the source's order while targets follow the new one. The same sharing happens in SparseContinuousDataSet and in GeneralDataSet, whose per-group data sets are built on the source's group objects. That is probably why training a general classifier on a split part with a sparse group goes wrong.

I don't want to push the new permutation into the shared object, because that would reorder the source too. I don't want to copy the data either. So I'll give each view its own data object, built from the source's object and rowPermutation, so the view reads in its own order over the same data. GeneralDataSet needs the same treatment for every group type, and it has to build a fresh GeneralDataObject from the views. Once a view can cover only part of the rows, its data object's sample count probably no longer equals the full target length. The Debug.Assert in NumSamples would then trip, so it goes.

In ConvertToSparseBinaryDataSet, the SparseBoolArray is created empty, wrapped, and never filled, and its width is taken from NumDim. Also, offset is assigned each feature's TotalNumIndexes rather than summed. I'll make offset accumulate, size the array from the finished offset, and set column DataOffset(f) plus the value of feature f for each sample. The array's rows are the underlying data rows, so it needs target.Length rows. I index it through _permutationArray[sampleNum] and hand the new data object a deep copy of that permutation. A copy means later reshuffling of the discrete set can't disturb the binary one.

Tests should check three things. A view with a permutation like (2, 0) returns exactly those rows, and its sparse continuous, sparse discrete or general source still returns all rows in order. A shuffled discrete set with three features of three values converts to nine dimensions, each sample has columns 3f plus its value, and targets match. Naive Bayes trained on the discrete and on the binary form should agree on every sample.